When a cash or bank account has an opening balance but no opening date, its full-history movement list leaves that balance out. The account balance still counts it. So a statement run from the beginning does not add up to the balance shown for the same account. Accounts with a dated opening balance already list it as a movement. I want the undated opening balance to appear as the first movement whenever the list starts from the beginning, so statements and balances always agree. Nonzero opening balances should be listed, positive ones as inflow and negative ones as outflow.

HesapBakiye reads `acilis_bakiye` and `acilis_tarihi` from `kasa_banka` itself. If the date is empty, it adds the opening amount directly. It then sums Giris − Cikis over HesapHareketleri from "" to the day. HesapHareketleri lists the opening balance only when `acilis_tarihi` is filled and falls inside bas–bit. So the opening balance of an undated account lives only inside the balance function. A from-start movement list is short by that amount, and any running total built from it disagrees with HesapBakiye.

I would rather have one source of truth than teach every caller about the undated case. HesapHareketleri should treat a missing date as "the start". I drop the non-empty date condition and let Gun10 of the empty value serve as the movement's date. Then an undated opening passes the range check only when bas is "", which is exactly the "from the start" query. A later period leaves it out, as it should, since that period's carry-over presumably comes from the balance. HesapBakiye then becomes a plain sum over the from-start movements. It no longer needs its own query, and the opening can no longer be counted twice or missed.

I still need to confirm that Gun10 and Metin turn a null or empty date into "" rather than something that compares differently. Ordering also needs a check: the row has Sira −1 and an empty date, so it should sort first. Any other caller that asks for movements from "" and adds the opening balance itself would now double-count, so those uses need a look. Tests should cover these cases:
- An undated positive opening balance appears first in a from-start list, and the list's sum equals HesapBakiye.
- A negative opening balance becomes Cikis.
- A zero opening balance produces no row.
- A period starting after "" excludes the undated opening.
- Dated openings behave as before.